The field-definition code in this file wraps every numeric field id in two layers of parentheses when it builds an XmlManagedMsg.Fdef, for example ((2838696)). The extra brackets add nothing, make the long constructor lines harder to scan, and differ from how the same ids are written elsewhere in the contract classes. Please make the Fdef construction read cleanly, with the id written as a plain number, in both the single-field lookups and the getAllFields lists of every class here. Nothing about field names, types, ids, flags or ordering should change.

Each contract class here has two places that build field definitions. There is a lookup that switches on a case value and, inside each case, compares fieldId against a literal id before returning a new XmlManagedMsg.Fdef. There is also getAllFields, which fills a list with one Fdef per field. In both places the third constructor argument is the field id written as ((n)). The value is the same literal that appears in the nearby equality check, such as 2838696 for siteURL, 10956336 for cloudId, 3744508 for credentials, 10866466 for stagingPathDetails, 8328913 for jiraAppList, 5829280 for expiryTime, 14275317 for accessToken and 12831888 for instanceId.

In C#, parentheses around an integer literal are only grouping. They do not cast, box or change the type. So ((2838696)) and 2838696 give the constructor the same int. The only problem is readability. These are long single-line calls with five arguments, and the doubled brackets make it harder to see at a glance which argument is the id, and harder to compare it with the fieldId check just above. The related classes in this namespace are being tidied the same way, so I want this file to match.

I will rewrite the id argument as a bare literal in every Fdef construction in this file. That covers the lookup returns and the getAllFields entries in each class, including the two classes that share the siteURL, cloudId, credentials, stagingPathDetails and jiraAppList layout, the expiryTime and accessToken class, and the instanceId class. I am leaving the doubled parentheses in the conditions, such as if ((fieldId == 2838696)), untouched. Those wrap a boolean comparison, not the constructor argument, and changing them would widen the edit beyond what was asked. The explanatory comments stay as they are: the one saying the last two flags are false for every field and belong to Fdef, and the one saying IMSINT marks a signed integer matching the int property. The PrimitiveType values, the field names and the two false flags also stay exactly as they are.

I also considered a single pair of parentheses instead of none. Some call sites laid out one argument per line end up as (3599307). On these one-line calls, though, a bare number is the clearest form and matches the single-line getAllFields entries elsewhere.

The main risk in a hand edit like this is a typo in an id, since the value now has to be retyped or have its brackets trimmed without touching a digit. Each id appears three times per field: in the lookup check, in the lookup return and in getAllFields. Checking that all three still agree for every field is the real safeguard. The ordering of getAllFields must also stay siteURL, cloudId, credentials, stagingPathDetails, jiraAppList in the larger classes, and expiryTime then accessToken in the smaller one.

A test should pin the behaviour down rather than the formatting. For each class, every id returned by getAllFields should resolve through the lookup to an Fdef with the same name, primitive type, id and false flags. An id that is not recognised should still return null. The list contents and order from getAllFields should also match what they were before the edit. If such tests already exist, they should pass unchanged. The build itself confirms only that the edit compiles, not that it kept the same constant values.